Two things in the app misbehave. On the support page, switching tickets quickly can show a conversation that mixes in messages from a ticket that is no longer selected. The updater also downloads and starts an installer from whatever address it is given. Each ticket should show only its own conversation, and installers should only ever come from the same host as the API.

In `SupportViewModel`, `LoadMessagesAsync` clears `Messages` and then awaits `MessagesAsync` for the selected ticket. If I pick another ticket and then return to the first, both requests are in flight at once. Each of them adds its messages to the shared collection when it answers. So the fix has to make sure only the most recent load fills the conversation. My test creates a second ticket and selects it, then selects the original ticket straight away. It waits for two messages, then pauses so the earlier request has time to answer. It then asserts the body list is still exactly the original two.

In `UpdateService.DownloadAndApplyAsync`, `new Uri(BaseAddress, url)` resolves relative paths against the API, but an absolute URL replaces the base entirely. I reject any URI whose scheme, host and port differ from `BaseAddress`. For the test I point the same stub port at a different host name, probably different from the stub's own. I check that the method returns false. I also check that no file named after the random installer name appears under the `PelnoDex-update` temp folder, which proves nothing was downloaded.